The `move` script keeps its lost-game state in a private field named `aGU`. The name gives no hint of what it means, which makes the game-over logic hard to follow. The flag should have a clear, descriptive name. The game's behaviour should not change.

In `move`, the private bool `aGU` is set to true in `win()` and in the collision handler when "player 1" is destroyed. `OnGUI` reads it to draw the "unfortunately you`ve lost ." box and the "Try Again ." button. What the abbreviation stands for is unclear. In practice it means the game has ended, so I am renaming it to `gameOver`. I'm not folding it into `playernotdead` or `work2`. `work2` is public and is also cleared inside `OnGUI`. `playernotdead` is set only on collision, while the flag is also set by `win()`. Merging them would change behaviour.

The field is private, so the only references are the declaration, the assignment in `win()`, the check in `OnGUI`, and the collision handler. Those are the only places to update. Other scripts can't reach it. `Movement`'s `aEnd` is a separate field and stays as it is. I also leave the odd fact that `win()` brings up the "lost" message alone. A quick check should confirm the loss dialog still appears after the player collides and after `win()` runs.